Under Mono, the symbol search box on the main window's tool strip shrinks to nothing when it is empty, because it is sized by its text. That makes it impossible to see or click. It should keep the width it was given whether or not it holds any text.

The class AutoCompleteTextBoxTS is a tool strip text box. It takes its preferred size straight from the base class. On Windows that size respects the set width. Under Mono the preferred width follows the text, so an empty box comes back 0 wide and the strip's layout collapses it. Setting the width again after each layout would fight the strip. The cleaner fix is to override GetPreferredSize so the strip asks for the right size in the first place. I keep the base height and any larger width the base reports, and use the control's current Width as the minimum. Because I take the larger of the two, text wider than the box can still grow it.

Other tool strip text boxes, such as the lookup dialog's keyword box, probably need the same treatment, and that still needs a look. A test should clear the box, force the owner strip to lay out again, and check that the width stays at its designed 100.